The refund-initialisation action in this controller still depends on the GTB_CORE namespace and on a bare WLT member for its connection. That reference has to go so the controller builds against the project's current, trimmed-down set of dependencies, and refund-key lookup must keep working.

Right now the refund action passes WLT together with TradeBillID into LogicCommom.GetSnoo. It then feeds the result through LogicActionJson.JsonResponseResult and compares it against ACTION_RESULT.SUCCESS. The file also imports GTB_CORE. My guess is that WLT is resolved through that namespace or an inherited member tied to it, and that other controllers are dropping their stale imports in the same cleanup. If I delete the using on its own, the bare WLT reference probably no longer resolves. So I'm replacing it with a call to SqlWLT(), which I expect hands back the same connection context through the remaining dependencies. I still need to confirm where SqlWLT is defined and that it returns the type GetSnoo expects.

Edge cases: if SqlWLT() builds a fresh context on every call instead of reusing one, behaviour could differ slightly, so I should check that. The try block and the REFUND_INIT_PARA and REFUND_INIT_DATA message flags stay as they are. A test should pin down two things. A valid TradeBillID should produce the same refund key as before. A failing result above SUCCESS should still set REFUND_INIT_DATA.